On the Bonus Leave page, a user can type a bonus leave quota on one page of the employee grid, move to another page, and then press Save. Those off-screen quotas must still be checked before anything is written. A quota below the days already taken, or one out of range, must raise the page's alert and save nothing. Nothing covers this path today, so a regression could quietly write bad quotas for employees the user can no longer see. I want a manual test that pins this behaviour for both kinds of bad value.

The existing T24 tests already drive the Bonus page. They use ViewBonus, PostBack, Alerts and Quota against a signed-in site, and read the database through Db. None of them pages the gvEmpBonusLeave grid before saving. Company 101 has more than 50 employees, so the grid has a second page. An edit made on one page and carried across a Page$ postback is exactly the case where validation could run only over the rows currently rendered. Only the test needs to change. Whether the page already checks held edits on Save is what the test will show.

The main difficulty is finding the right textbox. Grid control names depend on the row index and the page, so I can't hardcode them. I'll add a small QuotaBox helper. It matches ">code</span>" and then, without crossing a "</tr>", the first name attribute ending in txt_BonusLeaveQuota, returning "" if there is none. Because the match includes the closing tag, MANB1 can't pick up a MANB10 row. The empty result also tells me which page an employee is on. If the box isn't on page 1, I post Page$2 first. Then I post the bad value together with a page change to the other page (3 - page), so the typed value travels only in the held state.

For setup, I clear any bonus rows for MANB% employees and insert a quota of 2 for MANB1 in the active year. The fixture probably already gives MANB1 2 days taken, so a quota of 1 should trigger "Bonus Leave Quota should not be less than Bonus Leave Taken". For MANB2, a quota of 400 should trigger the range alert. Its text is "Over Time On Holidays should be within range", which is unclear wording for a quota, but it is the message I expect the page to show.

For each case, the test should assert four things. The grid really has a Page$2. After paging, the employee's box is absent from the rendered page. Save produces the expected alert. Finally, the BonusLeave row count is unchanged and MANB1's quota is still 2, which proves nothing was saved.